The ray-casting scripts build each ray's starting point by copying an offset field component by component into a new vector and then adding that copy to the transform position. The same noisy expression appears twice per ray: once for the debug line and once for the physics cast. It appears in the helicopter controller and in several other controllers. This makes the sensor code harder to read and easier to get wrong when someone edits one call and not its twin. I want these origins written plainly. Collision, crash and landing detection must behave exactly as they do now.

In the helicopter controller, each of the four radars (front, left, right, down) calls Debug.DrawRay and then Physics.Raycast. Both calls take raycube.transform.position plus an offset. Right now that offset is written as new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z), and the same goes for leftoffSets, rightoffSets and downoffSets. Front, left and right cast with a 5f max distance and then test the hit's tag against an exclusion list. The down ray casts with 1f and sets the ground state. None of that logic needs to change. Only the way the origin is spelled does.

The component copy does nothing useful. The offsets have x, y and z and are added to a Vector3, so they are probably plain Vector3 fields. Vector3 is a struct, so the copy holds exactly the same value as the field itself. The constructor call just repeats the field three times, in two places per ray. That doubles the chance of a mismatched edit, for example changing leftoffSets.y in the DrawRay call but not in the Raycast call. Then the red debug line would quietly stop matching the ray that actually decides a crash.

The code itself suggests two other ways to tidy this. One is to compute the origin once into a local and pass it to both calls. The other is to fold the four radars into a shared helper. Both are reasonable later, but the helper would also have to merge the different tag checks and the down ray's special handling, and that goes well past a readability cleanup. So I'll just add the field directly, raycube.transform.position + frontoffSets and so on. The expression stays in the shape readers already know, and the review stays trivial. The direction vectors, the 15f and 1f scaling, the 5f and 1f max distances and the tag conditions all stay as they are.

Before relying on equivalence, I want to confirm the declared types of the offset fields. If any of them turns out to be something other than Vector3 that still has x, y and z, the direct addition relies on an implicit conversion. For a Vector3Int that gives the same float values the constructor produced. A type with no conversion would simply fail to compile, so that case can't slip through unnoticed. Values set in the Inspector are unaffected, because the field names and serialized types don't change.

The same pattern appears in Front, which has front, back, left, right, up and down rays with a 50f reach. It also appears in HeroAttackController, where riteoffSets and the others use 1f, and in playerscript, where riteoffSets and the others use 4f. All of them get the same treatment so the codebase stays consistent. Other scripts probably repeat the idiom as well. I'll search the project for new Vector3( built from the .x, .y and .z of an offset field and convert every case I find, rather than leaving a mix.

Since nothing about behavior should change, the check is that ray origins stay identical. In play mode with non-zero offsets, the debug lines should appear in the same places as before. The helicopter should still crash when its front, left or right ray hits a tag outside the exclusion list within 5 units. The ground state should still follow the 1-unit down ray. If a test harness exists, an edit-mode test can place a collider at a known offset and assert that the cast from position plus offset hits it. That pins down that the offset is still applied and is not dropped or double-counted.